The demo's main routine names its QueuedMsgDemo instance `dum`, which reads like "dummy" or a typo and hides what the object is. Since this code is meant to teach queued messaging between threads, the variable should have a clear, descriptive name so readers can follow it easily.

In the main routine I create a QueuedMsgDemo, hand its ThreadProc to a new Thread, start it, then loop sending numbered messages through enQ with a 50 ms sleep between each, and finally enqueue the "end" sentinel before calling Join. The object holding the queue is called `dum`. It is a local variable, and its only uses are the constructor line, the Thread construction, the enQ call in the loop and the sentinel enQ. That makes a rename contained to those four spots, with no behavioral effect.

I'm choosing `demo` because it matches the type name QueuedMsgDemo and reads naturally in `demo.enQ(...)`. Renaming the type or the enQ method would be a wider change touching other code, which I'm not taking on here. Nothing about threading, ordering or the sentinel changes, so existing behavior — messages sent then "end", then Join — should be verified only by building and running the demo unchanged.